Several names in the SelfService models are misspelled, which makes the code harder to read and search. In this file, the list that GetClassObjects builds and returns is called ObjClassobjects. The list that holds the matched Windows and Unix computers during the principal-name lookup is called monitorbojects. Elsewhere in the project the same problem shows up as splitobejctNames, ObjectParmeter and GetFrequncyType. These names should be corrected to plain, correctly spelled ones so that future maintainers can follow the code. Behaviour must stay exactly as it is.

GetClassObjects builds a local list named ObjClassobjects. It fills the list with one ScomObjects entry per object of the requested class, using the object's DisplayName for objname, and then returns it. The computer lookup method queries Windows and Unix computers by an escaped PrincipalName criteria. It collects both result sets into a local list named monitorbojects. It then removes entries whose lower-cased DisplayName equals any lower-cased name from SiteGlobal.MSServers. Finally it either disposes the management group and throws "Computer not Found" when the list is empty, or returns the first entry. Both names are awkward: one has an odd prefix and mixed casing, and the other is a typo. I am renaming them to classObjects and monitoringObjects, which fit camelCase for locals.

Both names are local variables, so renaming them here cannot affect any caller. I am touching only these two and not other odd names in this method, such as Windowsclass and Unixobjects. That keeps this pass focused, although those could be tidied later. The project-wide cleanup does reach public members: the MMObjects property ObjectParmeter, the GetFrequncyType method, and the splitobejctNames parameter on the GetTargetObjects overloads. The property rename forces updates in every controller action that assigns it. Views bound to that property by name, and any form fields posting it, probably need updating too, or model binding will quietly stop filling it. That still needs a look. The parameter rename could only break callers that pass it as a named argument, so that is worth a search as well.

There are no new edge cases because the logic is unchanged. The filter, the empty-list check, the first-element return and the dispose-before-throw path all stay identical. A test should pin down current behaviour. GetClassObjects should return one entry per class object, with the display-name fallback. The lookup should exclude MSServers names case-insensitively, throw when nothing remains, and return the first surviving match otherwise.